The persistence layer's public helper for scalar queries is named ExeculteScalar, a misspelling of "Execute". Callers in the update routine and in the tests have to repeat the typo. Rename it to ExecuteScalar so the name reads correctly and is easy to find, with behaviour left as it is.

Persistencia.ExeculteScalar runs a query and returns the first column of the first row as a string, or an empty string on any error. Its finally block closes the last reader left in DatR. The name is just a typo. In the update routine it is called twice, once to count Clientes and once, if that count is zero or less, to count TmpClientes before refilling Clientes. The tests call it many times to inspect the schema and table contents. I am only renaming it. Keeping an obsolete alias under the old name would preserve a misspelling nobody should use. Although the method is public, I can update every caller at once.

The body stays exactly as it is, so the "0" prefix parsing and the empty-string-on-error contract are unchanged. Every reference has to move together or the build breaks. That covers the two calls here, the schema assertions in the update test, and the cadastro import tests. I should still search the rest of the project for other callers. The existing tests already exercise the method under its new name, so no new test is needed. The build itself confirms that no stale reference remains.